The GUI scaling in LevelSelection.AutoResize turns each int dimension into a string and parses it back to get a float, with a comment explaining that this gives the same value. It is a needless detour that hides a simple division. The scaling should read plainly and behave exactly as it does now.

Right now AutoResize builds ResizeRatio by dividing Screen.width and Screen.height by float.Parse(screenWidth.ToString()) and float.Parse(screenHeight.ToString()). The comment above it admits that the round trip through a string yields the same float as a direct cast, for example 1920/1280 = 1.5. So the detour does nothing. It costs a string allocation on each call, and the parse probably depends on the current culture.

I'll cast screenWidth and screenHeight to float directly and drop the comment, because it only existed to justify the parse. One float operand is enough to force float division, so Screen.width needs no cast of its own. That is the same form I'm moving MainPlayScreen.AutoResize to, and keeping the two identical makes sense. Everything else here stays the same, including the GUI.matrix TRS call. A zero reference size gives the same result as before. To test it, check that the GUI.matrix scale for a given screen and reference size matches the values the old code produced.